The private helper that opens a PV project file is named with a typo, "OponPvFile", and the misspelling also shows up in two comments that refer to it. It makes the code harder to search and read, and it looks sloppy next to the correctly spelled "LoadFromTemplate" and other members. The helper and every mention of it should use the correct spelling, "Open", with no change in how files are opened.

OponPvFile is a private method that opens a PVsol file and returns a bool. Its own comment says that nothing changes when the file can't be loaded. Three handlers call it right after UnLoadPage, and another checks the return value before continuing, using pluginProjectDataModel.ProjectFileName. Two explanatory comments mention it by name, one of them comparing LoadFromTemplate with it. That means the typo lives in one declaration, four call sites and two comments. I rename the method to OpenPvFile and fix each reference. The body, the signature and the return value stay exactly as they are.

Because the method is private, no code outside this class can bind to the old name, so the rename probably stays within this file. I still want to do a quick search of the project for "OponPvFile" in case reflection, string lookups or documentation use it. I'm doing a plain rename, not adding an alias or a wrapper, because keeping both names would only carry the typo forward. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the project compiling. Any existing tests that open projects, templates or plugin projects should still pass unchanged.